Each time the collection reward popup is shown, it starts another endless spin coroutine on the background and never stops it. After several shows, spin coroutines from earlier shows keep running and stack up on the same object. Closing the popup should end the spinning, so that every show begins clean.

Right now Show activates gfxRoot, resets localPosition and calls StartCoroutine(SpinCR(background, 60f)). The comment there says outright that these coroutines run forever and nothing stops them. So each Show adds one more spinner on background, and they all keep running once the popup is gone. The completion action is the one place that closes the popup. It pops the input layer, hides gfxRoot and moves the popup offscreen, and the existing comment says every Show runs through to it. That makes it the natural place to stop the spin.

I'll call StopAllCoroutines() inside that completion action, right after PopInputLayer. I'd rather do that than keep a Coroutine handle, because Show may start more than one spin coroutine. StopAllCoroutines also stops any other coroutine on this component, so I still need to check that none should outlive the close. I'll also update the comment in Show. A test should show and close the popup several times, then confirm that no SpinCR is left running after the close and that the spin speed stays the same on each show.